In the surveillance layout panel, an empty grid cell refuses drops. Dragging a channel from the tree onto an empty cell does nothing, and neither does moving an existing cell onto one. Only occupied cells accept drops, so users cannot fill or rearrange the grid directly. Empty cells should accept drops the same way the rest of the panel does.

The method that creates an EmptyPanel wires up the shared events and the MouseUp handler, but it never registers the new cell with _layoutPanelDragDrop. As a result the cell does not take part in drag and drop at all. The fix is to subscribe each new empty cell through _layoutPanelDragDrop, passing AllowDrop so it matches the panel. The teardown path already detaches MouseUp for empty panels, so it should also call UnSubscribe, so that a cell that gets replaced does not stay hooked to the drag-drop helper.

There is an ordering trap in the constructor. It calls _surveillanceVm.SetPanel(Controller) before _layoutPanelDragDrop exists. A view model that lays out its grid inside SetPanel would therefore create empty cells while the field is still null. I'll construct the drag-drop helper and set AllowDrop first, then call SetPanel. I'm keeping the subscription on the individual cell rather than relying on panel-level drop handling, because the drop needs to know the target cell's Position.

A test should check three things:
- dropping a channel onto an empty cell places it there;
- dragging an existing cell onto an empty one moves it;
- constructing with a view model that builds cells in SetPanel does not throw.